The transaction form's hidden key commands have no test coverage. These are Ctrl+Alt+F6 to check in every unprocessed transaction, Ctrl+Alt+F8 to expose the raw-data and transaction-data tools, and Ctrl+Alt+F12 to initialize a console. Support staff rely on these shortcuts, and a regression would go unnoticed. The console shortcut also calls a Windows-only API unconditionally, so the form breaks when it runs on another platform. I want the shortcuts covered by a test that passes wherever the suite runs, and the console shortcut to work off Windows too.

The form's key handler covers several Ctrl+Alt combinations. For F12 it shows "Initialize Console", calls AllocConsole so later Console.WriteLine output has somewhere to go, and writes "Console Initialized". AllocConsole is a Win32 entry point and is called with no platform check. On a non-Windows runtime, that call probably fails when the shortcut is pressed. Outside Windows, standard output already is the console, so allocating one is pointless there anyway.

The fix is to call AllocConsole only when Environment.OSVersion.Platform is Win32NT. I will update the comment to say that elsewhere standard output is the console. I prefer this to catching the failure around the call, because the intent is explicit and it does not swallow real errors on Windows. The MsgBox and the WriteLine still run everywhere.

The test seeds two unprocessed transactions. One of them, LuminateID 1001, is checked out to another user. It also adds a deleted transaction, 1009. The test then drives the form by invoking OnKeyUp through reflection.

The first two AnswerMessage calls queue replies for the F6 flow. They cover the confirmation "Are you sure you want to check in all unprocessed transactions?" and the result "2 unprocessed transactions have been checked in." After F6, row 1 of GridTransactions should read "Not Checked Out".

F8 prompts a message as well, which I answer but don't assert. It should make TransactionDataToolStripMenuItem available. The test double-clicks a row and opens that item, capturing the RichTextBoxNotes text, which should contain "<First_Name". It then opens DeletedToolStripMenuItem and counts the non-new rows, which should be exactly one. That dialog may return asynchronously, so the test pumps DoEvents with a five-second limit rather than waiting forever.

Finally F12 must show "Initialize Console" as the fourth message. It must also get through without throwing on a non-Windows runner, which is the platform guard's job. Message order matters, because the test indexes messages by position. If a future change adds or drops a prompt in any of these flows, the assertions will shift, and that is intended.